On devices whose language uses a comma as the decimal separator, such as German, purchase events sent to AppsFlyer carry revenue as "0,99" rather than "0.99". That misreports or drops revenue for those users. Purchase revenue should always be sent in the same dot-decimal form, whatever the device locale, for both the Google and Apple purchase paths.

Both purchase logging methods, LogPurchase and LogPurchaseApple, build the AppsFlyer parameter dictionary and set AFInAppEvents.REVENUE with priceAmount.ToString(). That call formats the float using the current thread culture, so on a de-DE device 0.99 becomes "0,99". Currency, quantity and content type are already plain strings and do not depend on locale, so revenue is the only value affected. The fix is to format the revenue with CultureInfo.InvariantCulture in both places, which means adding a System.Globalization using. I considered changing CurrentCulture around the calls or normalising separators with a string replace, but an explicit invariant format at each call site is local and clear. It also leaves the player's culture alone for the UI.

The test that sends both purchases to the local verify server should switch CurrentCulture to de-DE before logging. It must restore the old culture in a finally block, so a failure does not affect other tests. The assertion should pin that revenue arrives as "0.99" from both the Google and the Apple request. Other ToString calls on numbers in analytics probably need the same check.